The dungeon job tests create blank asset bundles standing in for what the resource download stores. The dungeon now depends on one more sound-effect bundle that the test fixture doesn't create. Add it so the tests reflect the dungeon's real asset set and keep passing.

The test setup in DungeonJobsTests creates m_data and writes an empty .unity3d file for each bundle name in a fixed list: character, pet, object, body, head, map, enemy and several UI bundles. Code elsewhere in the dungeon job flow probably now requires a sound-effect bundle, sfx0034500, when loading or checking the dungeon. Without that file in the data folder, the job probably reports a missing asset or fails, so the test no longer exercises the normal path.

The simplest fix that fits the existing pattern is to add the name to the same array. I don't want a separate setup step or a wildcard, because the list doubles as a record of which bundles the dungeon needs. The file stays blank like the others, since only its presence matters here. I still need to check that the job code actually expects this exact name and the .unity3d extension. The test should pin down that a dungeon with every bundle present, including the sound effect, runs without missing-asset errors.